In the aggregate build report, every node's section shows the primary build output's warnings, not the warnings from that node's own build. A node whose build produced different warnings, or none, still displays the primary's list. This misleads users about what each machine actually reported and can hide warnings that only one node produced. Each section should list exactly the warnings from the build output it describes.

The per-output section writer decides whether to print warnings by calling hasWarnings on the buildOutput it was given. It then calls writeBuildWarningsToOutputText, which passes only the text and the project path. That method ignores the output being described and iterates _primaryBuildOutput.BuildWarnings, with an early return when the primary's count is zero. The condition and the content therefore come from different outputs. A node with warnings prints the primary's warnings, or nothing beyond the check if the primary has none, and every section repeats the primary's list. An existing comment even records this behaviour.

I'll pass buildOutput into writeBuildWarningsToOutputText and use it both for the empty check and for the loop, keeping the "WARNING - " prefix and projectFilePath as they are. I'll also rewrite the non-null comment so it refers to the passed-in output. Its guarantee still holds because the only caller I'm changing reaches the method through hasWarnings on a non-null output. I need to look for any other callers of the old signature, since the compiler will flag them. A test should build an aggregate report with a primary and a secondary node whose warnings differ, one possibly empty. It should assert that each section lists only its own node's warnings and that the primary's warnings don't appear under the other node.